The home page no longer builds against the reworked shared layer. The page lifecycle contract, the navigator, the reading-progress store, the asset loader and the picture view have all been renamed or reshaped, and the sibling pages are being moved over together. The home page still calls the old names, and it still passes a scaling hint where the picture view now expects to be told who disposes the bitmap. It should compile and behave as before: the first-case tile appears only when reading records exist, tiles open the right case, and the list scrolls to the current case.

Today PageAcceuil implements IPageLifecycle. In its constructor it decides hasPremiere from lectureData.EntryCount() > 0. It wires the premiere and progression tiles to OpenCaseAction with the lowercase CaseKind.premiere and CaseKind.progression. It navigates through PageNavigator.Get().Push, and it returns TaskCache.CompletedTrue from the kill hooks. It runs DisplayCasesAsync and ScrollToCurrentCaseAsync through ContextRunner.RunAsync. Each tile and web link is filled from AssetImages.LoadBitmapFromAssets with PictureView.ScaleMode.rightTopScale. The scroll target comes from CurrentProgress().CaseNumber(). None of these names line up any more with what PageCase, PageDemarrage, PageImage and PageNote now use.

So I move this page to the same vocabulary as its siblings. It implements ILifecycleHooks. Navigation goes through PageNavigator.Current().aller. The completed-task helper becomes TaskExtensions.CompletedTrue, and the context runner becomes SynchronizationContextExtensions.RunAsync. Assets load through AssetsUtility.LoadBitmapFromAssets. On the progress store, the first-case check becomes GetRecords().Count > 0, which keeps the same strictly-greater-than-zero condition. The scroll index becomes GetCurrent().GetSequenceNumber(), the same accessor PageCase now uses for the purchase page's episode number. The case kinds become CaseKind.Premiere and CaseKind.Courante. The second one is the one real naming judgement: "progression" meant "where the reader currently is", and Courante is the kind that says so. I should still confirm in PageCase that chargePremiereCaseAsync treats Courante the way the old progression kind was treated.

The one spot that is more than a rename is the second argument to affiche. It used to be a layout hint. In the reshaped PictureView it is an AutoDisposeMode, which says whether the view disposes the image it is given. I could look for a layout-flavoured equivalent, but that option no longer exists in that position. The ownership question is what matters here. Every bitmap on this page is loaded fresh from assets and handed straight to the view, with no other reference kept. So the view must own it, and DOT_NET_IMAGE is the right choice, matching PageImage, PageNote and PageDemarrage. PageCase passes AutoDisposeMode.No only because it keeps _derniereCaseAffichee_cd and disposes that itself. Copying No here would leak every tile bitmap whenever the page is rebuilt. The visible fit of the tiles may shift now that the right-top scaling hint is gone, so I want to look at the tiles on a device.

Edge cases are few but worth keeping. When no records exist, hasPremiere stays false. Then premiereView gets no tap handler and shows the non-localized "PremiereVisio" asset, which is unchanged. The switch in ScrollToCurrentCaseAsync maps sequence numbers starting at 1 to webView0 onward. So GetSequenceNumber has to keep the 1-based meaning of the old CaseNumber, and I need to check that, or the scroll will be off by one. The link tile's visibility still depends on cLangue_s == "fr" in both DisplayCasesAsync and onKillAbortedAsync.

Beyond this file, every other ILifecycleHooks implementer and the navigator's own dispatch must agree on the hook names onInitAsync, onKillPendingAsync and onKillAbortedAsync. Those stay as they are here. Any remaining caller of the old store methods or the old PictureView enum also needs a search before the build will pass.

A test should pin down a few things. With an empty record list, hasPremiere is false and the premiere tile stays inert. With records present, tapping it asks for the Premiere kind. Tapping progression asks for Courante. With a current case whose sequence number is n, the scroll lands on webView(n-1). And after the page is disposed, the asset bitmaps it loaded are released.